The bank-to-securities transfer sent as function 362807 declares its bank password, fund password, money type, bank number, amount and direction fields under hard-coded names copied from the option API's transfer (362904). PTradeApi has its own transfer that sends these same fields, and the two should not drift apart. If PTradeApi's names differ from the option API's, this request is packed under names its server may not recognise. I want 362807 to declare these fields under exactly the names PTradeApi's own 362904 uses, so both transfers stay consistent, and the doc comment should say so.

Right now the 362807 request builds its packer in two groups. It first declares three fields through FieldNameTable.FieldNames lookups. It then declares six fields by string literal: "bank_password", "fund_password", "money_type", "bank_no", "occur_balance" and "transfer_direction". The first five are TYPE_STRING and the last is TYPE_CHAR, and all use the same width and scale arguments. The summary says these six follow the option API's transfer. That is the mismatch. This is PTradeApi code, and PTradeApi's own 362904 already sends the same values through the shared T2PF name constants. Keeping separate literals here means two sources of truth for one wire contract.

The fix is to declare those six fields with T2PF.BANK_PASSWD, FUND_PASSWD, MONEY_TYPE, BANK_NO, OCC_BALANCE and TRANSFER_DIRECTION instead of literals. Correcting the literals by hand would be the other choice, but it would drift again the next time the constants change. Reusing the constants ties 362807 to whatever 362904 sends. I keep the field types, the width and scale arguments, and the declaration order as they are. The existing comment asks that RequestPacker stay after all declarations, so value writes still line up with declaration order. I leave the three FieldNameTable lookups untouched, and I update the summary to say the names now come from PTradeApi rather than the option API.

I still need to confirm that every one of these T2PF members exists with the intended spelling. If any is missing it has to be added next to the others, which is probably part of the wider change. I also need to check that the later AddStr or AddChar value calls still match the declared order and types. A test should pack a 362807 request and assert that the declared field names and order equal those the 362904 path produces for the same six fields. It should also check that transfer direction is still packed as a char.